When linking a processor together with an audio-link accessory in the wizard, a failure to store the accessory after the processor was stored makes the wizard stop. The processor then exists on the backend but is missing from the local user objects, so the app and the backend disagree. The wizard should instead go on and add the processor locally without the accessory, after the error is shown. Also, pressing Next with no owner selected should do nothing rather than start the linking flow.

Today OnNextAsync disables the commands, sets IsBusy and, outside demo mode, stores the processor and then, if audioLink is set, the accessory through StoreMedicalDeviceToBackend. If the accessory call returns false, the method returns at once. By the existing comment, the helper has already shown the error, cleared IsProcessorLinked and probably reset the busy and command state. The processor was stored remotely, but the code that adds processorToLink to MedicalDevices, sets AudioLink and calls MainUserUpdate never runs, so the local model drops a device the backend now holds. Nothing in this method undoes the processor on the backend, and adding a rollback would mean another backend call that can fail too. Keeping the processor locally matches what really got stored, so I prefer it.

So on accessory failure I do not return. I keep a local storedAudioLink that starts as audioLink and is set to null when the accessory fails. The three branches that assign AudioLink (existing owner with no newly added user, newly added user, and main user) read storedAudioLink instead of audioLink. Because the helper has reset the state, I set IsProcessorLinked back to true, set IsBusy to true again and call ChangeCommandsCanExecute(false), so the rest of the method runs in the same state it would after a success. In demo mode, or when audioLink is null, storedAudioLink just equals audioLink and nothing changes. The processor-failure path still returns early as before.

I also add an early return when selectedOwner is null, placed before any state change, so commands and IsBusy stay as they are. Tests should check that after an accessory failure the processor sits in the right user's MedicalDevices, AudioLink is left unset and MainUserUpdate runs. They should also check that Next with no owner leaves everything untouched.